The duplicate-name check in the alert trigger editor keeps its matching triggers in a variable called `existingConnections`. That name is misleading, since the list holds alert triggers and not connections. The name should describe what the list actually contains so the validation reads correctly, and its behaviour must not change.

The validation filters `Entities` down to enabled triggers whose `FkAlertTriggerAccountOrgId` matches the selected trigger's `AccountOrgId`. It resolves the selected trigger name's `InternalName` from `AlertTriggerSystemValues`. It then returns `Loc["AlreadyTriggerName"]` if another trigger with a different `AlertTriggerId` uses the same internal name. The logic is fine. The problem is the local `existingConnections`, which probably came over from a similar connection screen and suggests the wrong entity. I am renaming it to `existingTriggers` and changing nothing else, so the disabled-trigger and self-exclusion rules stay exactly as they are.

This is a cleanup pass across several files. For example, the icon helper gets the same treatment: its `properties` variables become `fields`, and the `filedInfo` typo becomes `fieldInfo`. Because the rename is a single local variable, there is no effect on the API or on other files. Existing tests should still pass. A test worth keeping asserts that a duplicate enabled name in the same organization is rejected, and that the record being edited does not clash with itself.